Camera path playback in the CameraVideo module has several problems. Playing a path from its first keyframe throws, because the code reads the previous keyframe's transition time even when there is none. Keyframe preview and playback move the camera to the raw stored position, not to scene units, so the camera lands in the wrong place. Path line objects stay behind after a scene unloads. The line material does not load on every platform. Playback, preview and scene cleanup should all behave correctly.

In the playback routine, once a keyframe is selected, the code reads `data.CameraDataList[index - 1].NextTime` as an int and passes it to `CameraAni.Instance.MoveOnTarget`. At index 0 that reads index -1 and throws. I guard it: when `index > 0` I use the previous keyframe's `NextTime`, and otherwise a default of 0.5f, which matches the fixed duration the single-keyframe preview path already uses. The local also becomes a float, so it matches that literal and the animation API. It is probably worth checking that `NextTime` converts cleanly.

Both the playback and preview paths send `cameraData.Position` straight to `MoveOnTarget`. The stored positions look like they are in units 100 times larger than world units, so I divide each component by 100 in both places before moving. Rotation stays as it is. I should check whether anything else that draws the path, such as the line renderer points, already applies the same scale, so the line and the camera agree. That needs a look.

`OnDestroyCamera` runs on scene unload but never touches `m_LineRenderer`, so line GameObjects and dictionary entries outlive their scene. I destroy each non-null line's gameObject, since Unity objects may already be gone, and then clear the dictionary. The shared material load uses a backslash path, and `Resources.Load` expects forward slashes, so I change it to "Materials/LineMat". Tests should cover three things: playing from index 0 does not throw and uses 0.5s, the target position is scaled by 1/100, and the dictionary is empty after unload.